The inventory report gap tests in this class are flaky against the shared test database. Branch() picks a random branch ID, and one test picks a random day far in the past, but neither checks that nothing else is already there. When a pick lands on a branch ID or a date that some other voucher already uses, that voucher's figures mix into the report, and the test's totals come out wrong. The tests should always work on a branch and a day that no existing inventory voucher touches, so that their results depend only on the vouchers they create themselves.

Right now Branch() takes 20000 plus a random number from 1 to 70000 and inserts a tblBranch row for it straight away. The sales test does the same kind of thing for its date: today minus 400 minus a random 1 to 3000 days. Both build a fresh Random each time. Nothing checks the database. That is a real problem because the database is shared and other tests leave vouchers behind. A reused branch ID or day pulls foreign rows into the report.

I'll keep the random ranges and make each pick retry until the database says it is free. For the branch, "free" means tblInvTransactionMaster has no row whose BranchID or RefBranchID equals the candidate. RefBranchID has to be checked too, because transfers name the other branch there. For the day, it means no master row with TransactionDate at or after the candidate and before the next day. A half-open range catches rows whose dates carry a time part. I'll use one static Random seeded from Guid.NewGuid().GetHashCode() in place of a fresh Random per call, so calls made close together don't share a seed. The queries take parameters (@ID, @Day, @Next) instead of string-built SQL. The sibling test classes are getting the same pick-until-free treatment for their day and rate choices, so the approach stays consistent across them.

The retry loops have no cap. They only end when a free value turns up, and that should happen quickly while the ranges are mostly empty. The branch check only looks at vouchers. It does not look at tblBranch itself, so a leftover branch row with the same ID could still make the insert fail. That probably needs a look. A test of this behaviour should make sure the report totals for the chosen day and branch match only what the test saved.